The delivery note task presenter no longer compiles against the updated message box service. The prompt-delete result is now its own type, and the stop icon is no longer available. The presenter should build again and behave as before: cancel when the user declines a delete, and show an error alert when deleting fails.

Right now the presenter compares the result of m_MessageBoxService.PromptDelete with MessageDialogResult.No in two places. One is the delete handler, which uses m_ViewObject.Reference. The other is the task delete, which uses the string "delivery note task". The delete handler's failure alert passes DialogIcon.Stop. The service contract has changed. PromptDelete now returns PromptDeleteResult, and the other presenters moving to the new contract use DialogIcon.Error where they used to use Stop. That suggests Stop is gone or has been renamed. I'll change both comparisons to PromptDeleteResult.No and change the icon to DialogIcon.Error. I won't cast or convert the result back to the old enum, because that would hide the new contract.

One thing needs checking. The barcode label presenter compares against PromptDeleteResult.DontDelete, so I need to confirm that PromptDeleteResult really has a No member and that it means "don't delete". If No does not mean that, a decline would go ahead with the delete. A test should fake the service returning the decline value and assert that nothing is deleted. It should also force the delete to throw and assert that Alert is called with the error icon.